The render-state API on scene objects is hard to use. Animations start through a one-letter method, and the mesh handed to explosion and particle effects comes from a mix of getters (c, GetModel, GetAtlas, GetTexture, GetSize) across the codebase. Callers should share one clear, consistent set of names so effect code is readable and reliable.

In this file, when the object isn't linked, it starts its animation with renderState.A(Animation) before possibly arming. When handling hits, it builds a ModelExplosion from source.RenderState.c(). Elsewhere, the same "give me the object's mesh for debris" need goes through c(), GetModel(), GetAtlas(), GetTexture() or GetSize(). Height comes from d(), and the worker debug listing reads ModelName. Nobody can tell from the call site what these return.

I'm settling on Play for starting an animation, GetMesh for the mesh passed to ModelExplosion and ParticleEmitter, GetHeight and Name on the render state itself. Every caller has to move in the same step. I'll keep aliases out so the old names can't keep spreading. A build is the main check. Beyond that, an explosion here should still produce debris from the hit source's mesh. I'd also look at whether the old getters really returned the same object as c(), since GetSize in particular sounds like it may not have.